Saving the CTG constancia PDF fails when the cartas-de-porte folder does not exist yet, for example on a fresh install. The file should be saved without anyone creating that folder by hand. Unused references should also be cleaned out of the file's using list.

The code builds a path under Constantes.CARTAS_DE_PORTE, naming the file with a new GUID. It then opens a FileStream with FileMode.CreateNew and writes the returned buffer through a BinaryWriter. If the folder is missing, opening the stream throws instead of creating the folder, so the constancia never reaches disk. The simplest fix is to call Directory.CreateDirectory on the folder just before opening the stream. That call does nothing when the folder already exists, so no existence check is needed, and CreateNew stays safe because the GUID name never collides.

The file also has using directives for System.Data.SqlClient, BizDeposito and Microsoft.Office.Interop.Excel, and I believe nothing here uses them. Dropping them probably lets the project stop referencing those assemblies, but a build should confirm it. A test should start with no CARTAS_DE_PORTE folder, request a constancia, and check that the PDF gets written.